The comments in the ER10 filter-installed device class describe the child's function setting modes as "Single" and "Double". The code uses FunctionSettingMode.Main and FunctionSettingMode.Sub, and nothing in it is named Single or Double. Someone reading the class summary or the notes on the mode toggle, config building or assignment reset has to guess how the two sets of words match up. The comments should use the same mode names as the code, so the documentation and the behaviour it describes can be checked against each other at a glance.

The class summary says UpdateInput finds the function in the child's current "Single or Double" mode. The note above the AssignmentContentId check says a child in "Double" falls back to "Single". The comment before MappConverter.ToConfig speaks of "Single or Double". ToggleSettingMode's comment says "Single flips to Double". The code it sits beside compares CurrentSettingMode against FunctionSettingMode.Main and assigns either FunctionSettingMode.Sub or FunctionSettingMode.Main. So the comments use vocabulary that no identifier here uses. That is probably a leftover from an older naming, and it makes a reader wonder whether there is a third pair of values.

Renaming the enum members to match the comments would touch every caller and MappConverter for no behavioural gain. The cheaper and more accurate fix is to bring the prose in line with the code. I keep each sentence's meaning and only swap the terms: Single becomes Main and Double becomes Sub. The toggle comment must still say that Sub, or any other mode, becomes Main, because the ternary maps anything that is not Main to Main. For the reset comment I should confirm the lines following the AssignmentContentId check really do set Main, and reword if they don't. Other files are getting the same kind of comment-to-enum alignment, such as Unset versus None and the profile-button macro note. I only need to make sure no other comment in this class still says Single or Double.

Nothing executable changes, so no behavioural test is needed. If anything, existing tests of ToggleSettingMode should keep asserting Main→Sub and Sub→Main, and the build should be unchanged.